When a flow embeds a report or a chart, it is produced by calling the report engine directly. It skips the source and query fields that the analyst rendering path uses, so embedded output can differ from what the analyst shows. Embedded reports and charts should render exactly as they do there.

In the "report" branch the code finds the report solution `rpt`. If it is null it returns `glb.ReportSolutionNotFound`, and otherwise it returns `Report.Execute(rq, rpt, objItem, flowContext, false, true).Html`. The "chart" branch does the same with `chart` and returns `.Data`. Both calls leave out `source` and `qFields`, which this method probably already has in scope. As a result the embedded output is built on a different path than the one the analyst module uses.

I will send both branches through `Analyst.RenderReport(source, rq, objItem, rpt, qFields, flowContext)` and `Analyst.RenderChart(source, rq, objItem, chart, flowContext)`. I prefer that to adding more arguments to `Report.Execute` here, because it keeps one rendering path. I still need to check whether those Analyst methods already exist and what their signatures are. I also need to confirm they return a string, since the bare `false, true` flags and the `.Html`/`.Data` choice go away from this call site. The not-found checks stay the same. A test should embed a report and a chart that have query fields and confirm the output matches what the analyst view renders.